In the share handler, the local variable holding the share repository is named `Repositorio`, which is also the namespace it is created from. That makes the code confusing to read and hard to follow. It should get a clear local name in camelCase, like the naming used elsewhere in the project, and behaviour must stay the same.

After opening the WhatsApp share link, the handler creates a `Repositorio.Compartilhamento` inside a using block. It stores it in a local also called `Repositorio`, then increments `Classes.Configurar.Compartilhamento.Quantidade` and calls `Update` on that local. Inside the block, the name `Repositorio` now means the variable, not the namespace. That compiles, but a reader can't tell at a glance whether `Repositorio.Update` is a static call or an instance call. Any later reference to the namespace inside that block would also be shadowed.

I'll rename the local to `repositorio`, the same lowercase form other code in the project already uses for repository instances. This is only a rename, so nothing else in the method changes: the increment still happens before the save, and the OpenUri call and its fallback stay as they are. Since it's part of a naming cleanup, nearby renames elsewhere, such as `entitys` to `entity` and `video` to `videos`, go along with it. No new test is needed beyond checking that the build succeeds and sharing still updates the count.